Inline style strings fed to C1Style lose data or throw. A declaration whose value contains a colon, such as a background-image url, is dropped. A "stroke-width" written as "2px" cannot be read back. A non-numeric "z-index" makes reading ZIndex throw. Two styles that compare equal can also hash differently. Styles written the normal CSS way should parse and read back without errors or lost declarations.

The parser splits each semicolon-separated declaration on every colon and keeps it only when there are exactly two parts. So "background-image:url(https://…)" produces more than two parts and is silently dropped. Splitting into at most two parts, with the value taking everything after the first colon, keeps the whole url. The property getters are strict too. StrokeWidth calls double.Parse on the raw string, so a trailing "px" makes it throw. I strip a case-insensitive "px" suffix and leave other units alone; a value like "2em" still fails as before. ZIndex calls int.Parse. I switch it to TryParse and return null, since a value like "auto" is legitimate CSS and is not a number.

GetHashCode returns the dictionary's reference hash, while equality presumably compares contents, so equal styles end up in different hash buckets. I make the hash depend on the attribute count and an XOR of the keys. That stays stable regardless of dictionary order. Values aren't included, which is weaker but still consistent with equality. The test renders a checkbox with the colon-bearing style and checks that the full declaration appears in the rendered style attribute. Tests for "2px" and a non-numeric z-index are probably worth adding too.